Sampling the terrain surface at a position off the terrain, or exactly on its far edge, gives an alphamap cell index outside the valid range, and the alphamap read then fails. Such positions should instead use the nearest valid cell, so that objects near terrain borders still get a surface result.

The code converts a world position into alphamap coordinates. It takes the offset from terrainPos, divides by terrainData.size, multiplies by alphamapWidth or alphamapHeight, and casts to int. It then passes mapX and mapZ to GetAlphamaps with a 1×1 region. A position on the far edge gives exactly alphamapWidth, one past the last column. A position behind the origin gives a negative value. The int cast truncates toward zero, so offsets just below zero still land on 0, and larger negative offsets go negative. Any of these makes GetAlphamaps read outside the map.

I clamp each coordinate to the range 0 to size minus 1 with Mathf.Clamp. This keeps the lookup at the nearest edge cell instead of returning early or reporting no surface, which suits callers that sit near a border. A test should check a position beyond the far edge, one exactly on it, and one below the origin, and confirm each returns the matching edge cell.